The beam editor view still takes its add-button glyph straight from the Font Awesome icon font rather than the app's shared icon set. Two of its calls also lean on named or omitted arguments. The editor should use the shared icon and pass every argument explicitly, matching the cleanup elsewhere.

Today the editor view builds addButton with a caption from IconFonts.Fa.plus.code(). Tapping it calls displayAddLoadButtons with the named argument shouldDisplay: true. The beam-length callback calls Beam.handleBeamLengthWrite with only the value and designViewController, so it relies on a default for whatever comes after. The related results activity is dropping named arguments the same way and now spells out values it used to leave to defaults, such as the trailing false for layoutNumpad. So the signatures are probably being made positional-only or losing their optional parameters, and this file has to keep up.

I'll import jalrofen.app and take the plus glyph from AppIcons. That way the button looks the same as other plus buttons in the app and this file no longer hard-codes an icon font. I'll pass true positionally to displayAddLoadButtons and pass null explicitly as the third argument to handleBeamLengthWrite. Null should match the old default, but I still need to check that against the method's declaration. A test should confirm that tapping the add button still shows the add-load buttons, that editing the beam length still writes through, and that the button caption renders as a plus.